Setting a bool kernel argument on the OpenCL kernel wrapper passes a 4-byte size but a pointer to the managed bool, so OpenCL can read bytes beyond the value. Setting a struct argument also runs cleanup on freshly allocated, uninitialized memory. Both should behave correctly and predictably.

In SetArg for bool, the size comes from Marshal.SizeOf(typeof(bool)), which is 4, but the pointer handed to TrySetValueArg is &value, the address of a managed bool. That local is probably only one byte, so the native side copies three bytes of whatever sits next to it on the stack. The kernel then reads those three stray bytes as part of the value, even for false. I keep the 4-byte size, which probably matches what the kernel side expects for a bool passed this way. Instead I widen the value into a local int set to 1 or 0 and pass its address, so size and storage agree. The doc comment has to change too, since it currently describes the mismatch.

In the struct overload, StructureToPtr is called with fDeleteOld set to true on a buffer just taken from AllocHGlobal. That makes it run DestroyStructure on uninitialized memory, which can try to free garbage pointers if the struct has reference fields. Passing false is correct for a fresh block, and the comment should say so. A test should confirm that SetArg with false leaves a kernel reading exactly 0, and that struct arguments with string or array fields set without faults.